The ICM deal popup's countdown misbehaves. If the same deal offer arrives again while the popup is open, the timer loses two seconds per second. If an offer arrives with its time already run out (or 24 hours or more), no countdown starts at all and the popup stays open. The countdown should tick once per second, and an expired offer should close straight away.

The popup's load code converts RemainingTime to a TimeSpan, formats it as hh:mm:ss and parses it back into tint. That round trip throws for negative times and for 24 hours or more. The exception is logged and the timer never starts, so an expired offer just sits there. The load also attaches UpdateTime to DealPopupOpenTimer every time. When a repeat offer reuses a timer that was never closed, there are two handlers, and each tick takes off two seconds. I'll drop the round trip and assign the TimeSpan straight to tint, keeping days and sign, so the first tick closes an expired popup. Before attaching, I'll detach UpdateTime, which is simpler than tracking whether a handler is already on. UpdateTime runs off the main thread and sets the bindable TimerCount. It probably needs to move its tint and TimerCount changes onto the main thread, so that path still needs a look.

The test should push the same offer twice, wait about three seconds, and check that lblTimeSpan still reads 00:2-something. With a doubled handler it would have dropped further. It should then push an offer whose elapsed time exceeds its window and confirm that TourneyDealPlayerList is gone within a short wait.